The view-dependent combinations on a display configuration can't really be edited or read from managed code. The collection reports a count but has no working way to add, insert or fetch an entry, so the display configuration doesn't fully do its part as the collection's backing store. Setting the cut plane offset from WCS zero also drops any status the host returns, so a refused value is silently ignored. Scripts and tools need to build and read these combinations by index, and to get an exception whenever the host refuses a change.

Right now `DisplayConfiguration` serves as the backing operation for the view-dependent combination collection through `IViewDependentCombinationOperation`, but only `GetCount` is routed in this area. Nothing implements add, get-at or insert, so the collection's indexer, `Add` and `Insert` have nothing underneath them. The properties call static helpers on `Module1` (`ihl`, `ihk` and similar) that forward to `AecDbDispRepConfig`. I want every one of those forwarders declared together in one partial `Module1` next to this class. That includes the two new ones, `insertViewDependentCombinationAt` and `getViewDependentCombinationAt`. The short names are unclear, but the existing call sites use them, so I keep them.

For the three missing members I follow the pattern the file already uses. Each one is an `internal virtual` method, and `GetAt` and `Insert` fetch the pointer with `GetImpObj()`, call the helper and end with `GC.KeepAlive(this)`, and each has an explicit interface implementation that delegates to it. `Add` has no native append to call. Instead it reads `GetCount()`, inserts at that index and returns the index, so the collection's `Add` gives back the new position the way list semantics expect. `GetAt` uses the out-parameter helper and builds a fresh `ViewDependentCombination` from the direction and display set id. Because that type compares by value through `operator ==`, returning a new instance each time is fine, and lookups like `IndexOf` probably rely on that.

The direction crosses the boundary as an enum cast. Going in, I convert the managed `ViewDirection` through `int` to `global::Aec.ViewDirection`. Coming out, I cast straight back. This assumes both enums share numeric values, and the hard view direction property probably already depends on that too. Both `GetAt` and `Insert` wrap the native status in `Interop.Check`. A bad index then comes out as a host exception carrying the native error status. I don't re-check bounds on the managed side, so the native object stays the single authority on what is valid. Collection-level `RemoveAt` and `Remove` may throw `ArgumentOutOfRangeException` on their own, but that lives in the collection and is worth a look rather than duplicating here.

The `CutPlaneOffsetFromWcsZero` setter currently throws away the `int` that `ihl` returns. I wrap it in `Interop.Check` so a refused offset raises an exception. The above-range and below-range setters most likely already check their status, but I should confirm that while I'm in the file so all three behave the same.

The `[UnitType(UnitType.Distance)]` attributes on the three cut plane properties also need fully qualifying as `Autodesk.AutoCAD.DatabaseServices.UnitType`. The bare name probably resolves to, or collides with, another `UnitType` reachable from `Autodesk.Aec.DatabaseServices`. Spelling it out removes the doubt without touching the usings.

Tests should cover the following:
- `Add` returns 0 and then 1.
- `Insert(1, …)` shifts entries, and the count and indexer read back the inserted direction and display set id.
- `IndexOf` finds an entry by value, and remove, set-by-index and clear all work.
- An out-of-range read or insert throws a host exception with `InvalidIndex`.
- The cut plane values, view-dependent flags, hard view direction and image index read back after being set.
- Detaching the display theme twice fails the second time with `NotApplicable`.
- Refused configuration values throw rather than pass silently.